Issue 22: the institute's scene has no end-to-end test coverage. Nothing checks that a player can walk from town into the science institute, talk to the professor, take his offer, and walk back out. Existing tests call the conversation manager directly and never go through a door or the real input. So a broken portal, a missing scene name, or a dead offer page would only show up in play. I want one test that makes this whole journey the way a player does, and that fails if any link in the chain breaks.

The existing tests in this class set things up from inside. The professor test looks up the actor and calls `ConversationManager.Self.Talk2Npc` directly, then reads `talk.menu`. That proves the menu entry exists. It says nothing about whether the institute can be reached, whether the interact key starts the talk, or whether accepting the offer page starts `InstituteMission`. Issue 22 is about the scene as a whole, so the test has to move through it as a player would.

To reach the scene I build a door the way the scene holds one. That is a GameObject with a trigger `BoxCollider`, a `Portal` whose `sceneName` is the target, and a `PortalAutoEnter`. I give it a tick to register, move `Player.Self.GamePos` onto it, tick a few more times, then destroy it so it can't fire again on the way back. I put this in a `WalkThrough(scene)` helper and use it for both directions, `Scenes.Science` and `Scenes.Main`. It needs `Cyrivan.PortalNs`, and `Cyrivan.ScenarioNs` for `ScenarioModule.Self.CurrentScenarioName`, which is what I assert after each trip.

Inside the institute I press F through InControl's `InputManager.SetKey` rather than calling Talk2Npc. I probably rely on the player already facing or standing near the professor after the transition, and that still needs a check against the scene's spawn point. Then I click "The institute", press the dialog's "Next" button, and invoke "Choice0" on the `MissionPageCtr`. The test pins down that `MissionManager.Self.GetMissionRunning()[0].InstanceID` equals `InstituteMission`, and that the return trip lands back in `Scenes.Main`. The tick counts are guesses at what each step needs. If a step needs more frames, the test will fail at that step rather than pass falsely.